When a request gets a receive error (GET_ERRORCODE or TIMEOUT) on every retry, the app just falls out of the retry loop and carries on as if nothing failed. After the final failed attempt it should return to the top screen instead, as it already does for other unrecoverable failures.

There are two retry loops in AppCtrl, one nested deeper than the other. Both branch on error_code. The GET_ERRORCODE/TIMEOUT branch does nothing beyond carrying the comment "受信エラー", so the loop goes on to the next attempt. Once j has used up all TRIALNUM attempts, control leaves the loop with nothing recording the failure, and the code after it runs on an unsuccessful exchange. The cure is to check, inside that branch, whether this is the last attempt (j == TRIALNUM - 1). If it is, set process_type to ProcessType.TOP and return. Earlier attempts keep retrying as they do now.

I prefer this to adding a success flag after the loop, because it keeps the handling local and matches how the sibling branches probably leave the flow. The DISCONNECT branch is worth a look to confirm it behaves the same way. Tests should pin down three cases. Timeouts on every attempt should end at TOP. A timeout on an early attempt followed by success should still carry on normally. GET_ERRORCODE should behave the same as TIMEOUT in both loops.